In ScoreCalculator, the per-hit scoring code uses a generic local named `num` to accumulate points, and IncreaseBitCount stores a dictionary lookup in a throwaway `flag` variable before testing it. Both make the scoring logic harder to read and review. Please tidy these spots so the intent is obvious. Scoring results, counters and events must behave exactly as they do now.

In the hit-handling branch, which runs when either correctNote or correctTiming is true, a local `num` starts at 0. It gains 100 for a correct note, and for correct timing it gains 50 on BitEarly or BitLate and 100 on Perfect. It is then multiplied by Multiplier and added to both PartScore and TotalScore. Nothing about it is wrong, but the name says nothing, and the nearby comments talk about how much a hit "scores". So I am renaming it to `hitScore` in every place it appears. That makes the arithmetic read like the comment, for example (100 + 100) * 4 = 800. I am keeping it a single mutable local rather than splitting it into separate note and timing parts. The accumulate-then-multiply shape already fits the comment, and splitting it would add churn for no gain.

In IncreaseBitCount, `flag` only holds the result of bitsHittingByTimings.ContainsKey(bitTiming) and is read exactly once. I am putting the call straight into the if condition. The insert of 0 for a missing key stays as it is, and so does whatever follows. Both edits are purely local, so no other code or callers need to change. Existing tests should pass untouched. The ones worth having pin a correct note with Perfect timing at multiplier 4 to 800, cover Early/Late scoring and a multiplier of 0, and check that a bit grade seen for the first time is counted from zero.